The photo mode tests never compile or run. Everything in the test class is gated behind a conditional symbol that waits on the screen framework (Panel, ScreenHandler.PanelShowed, UIPause). That framework is now in the build, so these tests should build and run with the rest of the suite. The photo camera and panel are then covered, and a regression in opening, closing, sharing or event logging gets caught.

Today the whole body of PhotoModeTests sits inside #if PHOTO_PANEL_FRAMEWORK. That includes the opened/closed lists, the constructor hooks on PhotoModeCamLogic.Opened/Closed and ScreenHandler.PanelShowed, the helpers, and every test. Only the NativeShare and Amplitude resets and Input.ResetInputAxes compile. The comment says these tests join once the screen framework is in the build, so I drop the guards and let everything compile. The DrivingTests HUD block is being un-gated the same way, which keeps the approach consistent. I keep the explanatory comment for now rather than rewriting the file's structure.

Once the tests actually run, the Car() helper probably isn't enough. The photo mode likely reaches the player car through the action phase and the car's gatherer, not by tag alone. So Car() should create a GameObject carrying ActionPhaseLogic and add a ReferencesGatherer to the player car after its CarStatus is set. Adding the gatherer last matters, because it likely collects the components already on the car when it initialises. I still need to check how ReferencesGatherer and ActionPhaseLogic wire up under the World test harness. Whether the tween additions (onAnimationDone, Play, StopAndReverse) cover what the photo panel needs also needs a look. The tests themselves should keep pinning down the things already asserted: the opened and closed callbacks fire, the share path fills NativeShare, and the logged event carries BIKE_NAME "car_001" and CHALLENGE_ID none.